Naming a datacenter as the entity of the VUM cmdlets (Add-EntityBaseline, Test-Compliance, Get-Compliance) should attach baselines to the datacenter and report compliance for the hosts and virtual machines below it. Users manage patch baselines at datacenter level, and a missing test leaves this behaviour unpinned.

The VUM cmdlet tests exercise entities such as hosts, and Get-Compliance on a host returns a "Compliant" status for its baselines. The related inventory work puts in DatacenterImpl, ClusterImpl and ResourcePoolImpl as VIContainerInterop, and GetInventory keeps every object's parent, including compute resources, so the path from a host or VM up to its datacenter can be walked. What is missing is a test that proves a datacenter found by name ("Datacenter") is accepted as an entity and that compliance spreads down to its children. It probably also needs a look at whether the VUM side resolves a datacenter by name at all.

The test I am writing attaches the "Non-Critical*" and "VM Tools*" baselines to Datacenter, runs Test-Compliance, then reads Get-Compliance. Other baselines may already be attached, so I keep only rows whose baseline name starts with one of the two prefixes. I sort the "entity baseline status" strings so the order does not matter. The test should pin down that host patches apply only to the hosts, host-01 and host-02, that VM Tools applies only to vm-01, and that all three come back NotCompliant.